In the ISTConfig settlement-account and payee-account tables, the "bz" field is typed as an integer. The values stored and exchanged for it are not always numeric, so they cannot be held faithfully, and loading or assigning them fails or loses information. "bz" should be a text field wherever these account tables define it, including the operator/RTGS table that carries the same column. The placeholder row built with -999 keys should still work, with its "bz" set to the text "-999".

Today two typed tables in this file add a "bz" column as typeof(int): the one with jszh, jszhmc and zhlx, and the one with skyhzh, skyhhh and zhlx. Their row classes expose a matching int bz property that casts the cell with (int). Any non-integer value for bz either fails when the row is populated or has to be forced into a number, and the value really is text. The fix is to make the column typeof(string) and change the property to a string with a (string) cast, like jszh and the other text fields beside it.

I change the type rather than parse text into an int at the edges, because the column type is the root cause and parsing would still reject non-numeric values. The same column exists in the operator/RTGS table in another file, which also has a username column, so I change it there too to keep the tables consistent. After that the placeholder OperatorRTGS row no longer compiles with bz = -999, so it becomes "-999", matching how jsxw is already set. I still need to search for other readers or writers of bz that compare it to or assign it from an int, and check any serialized data or database column the tables are filled from.

One edge case: an unset bz cell is DBNull, and the (string) cast throws on it just as the (int) cast did, so the behavior for missing values stays the same. A test should round-trip a non-numeric bz value through each table and check that the placeholder row still has "-999".